When several contact/leave records match a car's calendar cell, the hover tooltip shows only the last record's contact name, department, phone and reason. Every matching record should appear in the tooltip, so staff can see all the leave entries for that cell, not just one.

The loop walks the filtered view dv from 0 to rowscount and builds a string from contactname, contactdept, contacttel and reason. But it assigns to leave on each pass instead of appending, so each row overwrites the one before. The title attribute on the contleave div is then built from leave after stripping apostrophes and HtmlAttributeEncode, so only the final row survives. The fix is to accumulate with += and add a trailing space after each record so the entries don't run into each other. I should check that leave starts as an empty string before the loop, probably set earlier in the method. If it is reused across cells or iterations, it also needs a reset, or records from another cell will leak in.

A test should cover a cell with two or more matching rows and check that the title holds each record in order. It should also confirm that a single row still renders, now with a trailing space.